The rendering tests repeat the same small helpers in each test class. Each class has its own way to run a frame and read a pixel, to check whether any pixel in a region matches, to create a player or view, and to tear a view down afterwards. The copies drift apart and make new tests noisy. The goal is one shared set of frame helpers that every test uses, with the test behaviour left unchanged.

In the bloom test there is a private Centre helper. It runs a frame through TestFrame.Run with the fixture's engine and game, reads the pixels back, and returns index 120 * TestGame.Width + 160. That hard-codes the centre of a 320×240 back buffer. Teardown sets view.PendingDelete and calls Centre once more so the view is actually removed. The debug-draw and matinee tests carry near-identical copies of this frame-and-read code, and the pixel-region scan shows up twice in slightly different forms. Helpers like these belong in TestFrame, where Run, Pixels and Lum already live.

In this file I'll drop the private Centre and call a shared TestFrame.Centre(engine, game). It computes the centre from TestGame.Height and TestGame.Width, so it no longer depends on the literal 120 and 160. The finally block will hand the view to TestFrame.Close(e, m_Fixture.Game, view) instead of setting PendingDelete and running a throwaway frame by hand. I still need to check that Close runs the frame that completes the delete, because a view that outlives the test would leak into later tests on the shared fixture. The ClearColor and bloom-settings restore order stays the same. The test itself pins the behaviour: with bloom on, the mid-grey clear colour brightens to equal channels above 170. With bloom off it stays exactly 128 grey. With the "Half" settings it lands between 63 and 65. These must still pass with the shared helper.